The stock-moving tests only cover inventory entries (type 1, stored in invEncabezado and invDetalle). The sales path has no coverage: the invoice header and lines written through ClsEncDoc and ClsDetalleVen, their print mark, voiding and deletion, and the generic ClsDetDoc lines for documents that add stock. A regression there could lower stock twice, or fail to return it when a voided invoice is later deleted, and nobody would notice. I want database-backed tests that pin these behaviours: stock goes down, the document reads back, voiding returns stock exactly once, and a "+" document adds and then removes its quantity.

The existing test builds an entry document, saves two lines, and checks InvStock through the Stock helper. It then deletes the lines for a resave and finally deletes the whole document, checking invDetalle and invEncabezado counts with BaseDatos.Valor. Every call runs inside Correr. Sales documents take a different route: the header goes to venEncabezado through ClsEncDoc.Grabar, the lines go to venDetalle through ClsDetalleVen.Grabar_Detalle, and the document code comes from the global MdlVariables.codigodoc rather than a property. None of that is exercised, so I am adding two tests next to the existing one and reusing the same helpers.

The invoice test should follow a realistic lifecycle. I save a header with Operatoria "-" and two lines, one with quantity 5 and one with 2.5, so a fractional quantity is checked too. I read the header and the first line back with Leer and Leer_Detalle, ask Stock_articulo for the sold quantity of one article, mark the document printed and fetch UltimoDocto. Then I assert the glosa and total that were read, that InvStock went to -5 and -2.5, that flgimp is "S", and that UltimoDocto matches MAX(numinv) for grudoc 10 and coddoc 1. The comparison is against the real maximum rather than 912002, because other invoices may already be in the database.

The key edge case is double restitution. After DesMarcaImpreso and Anular_Detalle I expect flgimp to be empty, DOC-3 back at 0, and estado 2 on the header. Then Borrar_Detalle runs on the already voided invoice, and DOC-4 must still read 0, not +2.5. If deletion gave stock back again, that second assertion is exactly what would fail. After deletion the lines are gone, and the flgimp query should return nothing. That implies the header is removed as well, which I am pinning on purpose.

The ClsDetalleVen constructor has many properties. Voiding and deleting only need the grudoc and numinv, but the save probably builds its statement from every field. So I use a small shared factory that fills them all with neutral values, including the discount, cost-centre and stock fields, and reuse it with numlin 0 and empty codbus when I only need the document key. Filling everything avoids failures from empty values where numbers are expected. It is better than copying the long initializer four times.

The second test covers ClsDetDoc with Operatoria "+" and codigodoc 5 in warehouse 2. Saving a line of 4 should leave Busca_Articulo_Bodega reporting a saltot of 4. Leer_Detalle should return the code. Borrar_Detalle should bring warehouse 2 back to 0 and leave no venDetalle rows for that document. Using a different warehouse and document code from the invoice test keeps the two independent.

Each test first deletes its own InvStock rows and uses document numbers distinct from the existing 912001, so reruns start clean. Articles DOC-3 to DOC-5 avoid clashing with the entry test's codes. I do not expect production code to need changes for this. But if an assertion exposes a real fault, such as voiding and deleting both giving stock back, the fault belongs in the sales classes and still needs a look, rather than a loosened test.